The repair vehicle weapon and the reinforce vehicle weapon are two near-identical classes. Each copies the same update loop: the stop and reset handling, the movement check, the "another engineer already works on this target" rule, and the engineer issuing. They differ only in which engineer list they use, the engineer name suffix, the order flag, which unit is taken to be at work on the target, and the check for whether the target needs work. Any fix to that loop has to be made twice and can drift between them. I want one shared implementation, with no change to how either weapon behaves in game.

ServerRepairManager and ServerReinforceManager both derive from ServerWeapon and carry their own copy of the target field, Reset, Stop and ServerUpdate. In the reinforce copy, ServerUpdate resets on a dead or non-operational unit or an invalid command. When the weapon isn't ready, it resets and drops the order if there is a target and the unit can't move. It resets while the unit moves or turns, and stops when there is no target. It leaves the target to a foreign engineer's parent, and otherwise issues an engineer or stops. In the repair copy, the parts of Reset and ServerUpdate that touch the engineer list, the engineer already at work, the needs-work check and the IssueEngineer call match this except for five points. The repair copy uses ownedEngineerUnits, repairerUnit, NeedRepair(player), the suffix " engineer" and CommandFlags.None. The reinforce copy uses ownedReinforceEngineerUnits, reinforcerUnit, CanBeReinforced(), " reinforce engineer" and CommandFlags.Reinforce. Both pass UnitCommandType.ExecuteRepair and engineerCrewType.

I'll turn those five points into virtual members on ServerRepairManager. These are ownedEngineers, engineerNameSuffix and engineerFlags as properties, plus GetEngineerAtWork(target) and NeedsWork(target). Their defaults return exactly what the repair code uses today, so repair behaviour does not change. ServerReinforceManager then inherits from ServerRepairManager and only overrides those members. A shared abstract base with both managers as siblings would be tidier on paper. But the repair manager already holds the full loop, and a plain virtual hook keeps its code where it is. The "with its own engineers" note belongs in the summary comment so readers know the reinforce weapon piggybacks on it.

The edge cases to watch are the two engineer lists, which must stay separate. Reset in the reinforce weapon must recall only reinforce engineers, and the same goes for the repair weapon, so Reset has to read ownedEngineers and not the field. The foreign-engineer rule uses GetEngineerAtWork for both the null check and the parentSupplyUnit comparison. That way a repairer on a target doesn't block a reinforcer, or the other way round. Anything that tests for a specific weapon type with an is-check against ServerRepairManager will now also match the reinforce weapon, and it still needs a look. The Saipan and Bataan objectives get the same treatment with a shared wipe-out base, which is independent.

Tests should pin down a few things. A reinforce weapon issues an engineer with the Reinforce flag and the " reinforce engineer" suffix into ownedReinforceEngineerUnits, and a repair weapon issues one with None into ownedEngineerUnits. Reset recalls only the matching list. A target with another unit's reinforcer stops the reinforce weapon but not the repair weapon.